Three problems on payments. The "This week" list filter leaves out payments dated on the first day of the week and on the last day or so. When the code path that clears the payee, currency and purchaser runs, the bank charges entered on the payment are thrown away instead of kept. The currency validation crashes when a bank or detail GL account has no currency assigned. Filtering, data entry and saving should all work reliably.

The "This week" filter now uses a strict greater-than against LocalDateTimeThisWeek(), so documents dated exactly on the week's first day fail. Its upper bound is ADDDAYS(..., 5) inclusive, which stops short of a full week. I'll change it to match the pattern the "This month" filter already uses: inclusive start, and strictly less than LocalDateTimeNextWeek(). That gives a half-open range covering the whole week, and a DocDate that carries a time part on the last day is still caught. A test should place payments on the first day, the last day and the first day of the next week, and check that only the first two match.

In the branch that nulls PayTo, Currency and Purchaser and then returns, BankCharges is also set to null. That discards a separate record the user entered. Instead I'll keep the BankCharges object and copy the payment's Currency and CurrencyRate onto it, so it stays consistent with the parent. Currency has just been set to null at that point, so the charges end up with no currency. CurrencyRate is whatever the payment holds; that is worth a check. Other places that read BankCharges.Currency probably need a look to make sure they tolerate null.

The foreign-currency validation dereferences GLAccount.Currency.IsForeign, and the same for each detail's GLAccount, without a null check. So an account with no currency causes a NullReferenceException instead of a validation result. I'll add null guards to both conditions and treat a missing currency as not foreign. Tests should cover a bank account with no currency and a detail account with no currency.